When the configuration folder has no config.ini yet, the new file should start from the application's own settings, and reading a setting back right away should give that value (HostAdmin should be 127.0.0.1). Today a fresh install probably reads back empty values.

Config.RetornaValorConfig gives "" for a key or section it cannot find. The existing test relies on this for Email with a wrong key and for TempoColeta. After Config.AtualizarCaminhoArquivo points at a folder with no config.ini, the new file is probably created without the application's settings. Or the read may still hit the old path or a cached, empty state. Either way, HostAdmin comes back empty instead of 127.0.0.1. I'll fix this in the Config code so that a missing file is seeded from the application settings before the first read, and then read from the new path. An existing file must not be overwritten. Unknown keys must still return "", as before.

The test extends the existing Config test. It creates a "novo" subfolder under BancoDeDados.Pasta, switches to it with AtualizarCaminhoArquivo, and asserts that HostAdmin reads 127.0.0.1. The switch changes shared configuration state, so a finally block calls BancoDeDados.Configurar() to restore the path even if the assert fails. This keeps later tests from reading the wrong file.